In the word editor, selecting text that mixes styles (for example one italic word and one regular word) and then using Normal, Bold, Italic, Underline or Strikeout, whether from the toolbar or the menu, crashes the editor or throws an error. The same happens with Enter, with making a jump-page, popup or sound link over such a selection, and with the other places that reset the item font. What is wanted: Normal makes the whole selection regular. The style toggles leave a mixed selection unchanged. Links are made as usual. None of these should fail.

Every formatting handler in this file builds a new font from rtbWord.SelectionFont. Normal does new Font(SelectionFont, FontStyle.Regular). Bold, Italic, Underline and Strikeout flip one bit with XOR on SelectionFont.Style. Each toolbar button has a menu twin that does exactly the same thing. All of them assume SelectionFont is never null. The RichTextBox breaks that assumption: when the selection covers runs with different fonts or styles, SelectionFont comes back null. Then the Font constructor, or the .Style access, throws before the new font is set.

Normal and the toggles need different fixes. Normal sets one style on everything, so it only needs a family and a size. When the selection has no single font, rtbWord.Font is a reasonable source for both, so I use SelectionFont ?? rtbWord.Font. A toggle has a real problem: with mixed styles there is no single bit to flip. I could pick a rule, such as "bold all if any is not bold", or walk the selection run by run. Both are larger behaviour changes than this fix should carry. So the toggles return early and leave the selection as it is. That is also what the existing comment implies: XOR keeps the selection's other styles, and with no font there is nothing to keep. I put the null check after bChange = true, matching how the handlers start. That does mark the document as changed when nothing changed. It looks harmless, but it still needs a look if bChange feeds a save prompt.

The same pattern appears in other files, and those change as well. The key handler on Enter clears underline with new Font(SelectionFont, Style & ~Underline). There I just skip the font change when it is null and still set SelectionColor to clNormal. The three "fixed item font" blocks read SelectionFont into currentFont only to take FontFamily and Size, so ?? rtbWord.Font fits there. The jump-page, popup and sound link code does the same with cur_font before applying Underline, so it gets the same fallback. Without that, linking a partly bold phrase would throw.

One edge case is a fallback font that differs from the text's real face. For mixed selections within a single family this is fine. If the user mixed families, Normal or a link will change them all to the editor's font. That seems acceptable, since Normal is meant to flatten the text anyway. An empty selection still has a SelectionFont at the caret, so its behaviour does not change.

The tests should pin down the user-visible results. Using "Hello world" with only "Hello" italic, select all 11 characters. Send Enter through OnKeyDown with reflection, since it is protected. Then click Bold and check that the code still starts with "<i>Hello</i> world". Then click Normal and check that it starts with "Hello world" and that SelectionFont.Style is Regular. In the link test, bold "Hello", link "Hello world" as a jump page, and assert the exact tag string with <u>, the jump colour and <j"Page #1">. That confirms the fallback font produces a normal link.

I will also rename the link test to say it covers the mixed-style case. The emptiness check alone no longer describes it.